The on-device tests tap the intro's "Get Started" button straight after sign-in, as if it shows on every page. The intro is to show that button only on its last page, so the tests must swipe through the pages first. That way they keep working and match what users actually do.

Right now every flow that gets past the intro, except the intro test itself, does `d.Do("tap intro_btn_finish")` directly after `SignIn()`. That only works because the finish button is reachable on page 1 of the four-page `intro_viewPager`. Once the button appears only on page 4, those taps will find nothing. I'd rather not scatter the swipe steps through each test. So I'll add a `GetStarted()` helper on `OnDevice` that selects pages 1, 2 and 3 in turn and then taps finish. I'll also add a static `ToLastIntroPage` step array for tests that need to interleave their own check.

In this file, the sign-in fixture and the later re-sign-in both become `GetStarted()`. The Play Services test needs the text said on the final tap, so it passes `ToLastIntroPage` with the tap appended to `Said`. That way the "SERVICE_MISSING" dialog is still asserted on the Get Started press. Elsewhere, the conditional that looks for `intro_btn_finish` should probably key on `intro_viewPager` instead. The intro test should pin down two things: the button is absent on page 1, and it appears as "Get Started" on page 4/4.